When error reporting in replies is turned off, the Eldetra HL7 provider fails while building its acknowledgement, so the sending pharmacy system gets no ACK at all. Every message should get an AA acknowledgement with an empty error part, so that senders do not stall or resend.

The ACK template has six placeholders, {0} through {5}, with {5} being the trailing ERR segment after the frame end. In the branch where ReportErrorsInReply is false, only five arguments are passed to string.Format. That covers indexes 0 to 4, so {5} is out of range and string.Format throws a FormatException. The comment above that call claims the opposite, and it is wrong: an index equal to the argument count is already past the end. So this branch never produces a reply.

I could cut {5} out of the template for this branch or keep a second template. Passing an empty string as the sixth argument is simpler, because it keeps one template, and the AA reply then ends right after the frame. I will also correct the comment. The `error` value still goes into {3} of the MSA segment, as it does now. The other branch's call still needs a look to confirm that it also supplies {5}. A test should feed an order message through the loaded provider and assert that the reply contains "MSA|AA|" followed by the message control ID.